Buying store items is unreliable. Real-money items seem never to be registered with the billing service, so they cannot be bought. A failed purchase is reported to the caller as a success. A purchase that is refused up front (failed pre-checks, or one already running) never calls back, so screens waiting on the answer hang. Every attempt should give its caller exactly one answer, and that answer should be the true outcome.

`LoadStore` fills `LookUp` and sets `IsObjectsLoaded`. As far as I can tell, nothing ever starts Unity IAP, so `HasProduct` and prices can't be known. I'll start it at the end of loading, but only while `CachedIAP` is false. I'll build a configuration from the entries with `CurrencyID == -1` and a non-empty `Identifier`, add them as consumables, and pass `storeHelper` as the listener. Its `OnInitialized` probably caches the products and prices. Doing it here, rather than lazily at the first purchase, means prices are ready before any purchase screen opens. Coin items stay out of it. The `CachedIAP` guard matters because tests call `LoadStore` again to add a coin item.

Several paths in `Purchase` are broken. When `PrePurchaseChecks` refuses, or `IsRunning` is already set, it returns `LastError` without calling `Finished`, so a caller like the loader screen waits forever. Both of those paths need `Finished(false, LastError)`. In the helper's purchase-failed handler, `LastSuccessAction` is called with `true`, which looks like a plain bug, so it becomes `false`. There is also a subtle case: Unity IAP may answer inside `InitiatePurchase`. If it does, the handler has already called back and cleared `IsRunning`, while `LastError` may no longer be -1. I'll also map that case (`!IsRunning`) to -2, so the return value doesn't look like a fresh error after the callback already ran.

Tests should pin down a few things. An unpaid real-money item must answer `false` exactly once and grant nothing. A paid one must grant its amount exactly once. A coin item must deduct coins when they suffice and answer `false`, without changes, when they don't.